Choosing a cuisine card on the home screen should load that cuisine's kitchen prefab from Resources, as the game does. Today no kitchen prefabs are registered when the first scene is built, so picking a level has nothing to load. The kitchen jobs work only with a hand-built Northern kitchen placed straight into the scene. Every cuisine (Northern, Southern, Coastal, IndoChina) should be loadable from its card, and the combo item prefab and the station effects those kitchens look up should exist too.

At present the first scene sets the player and raw item prefabs on the level controller but no combo item prefab. The VFX controller's list stops at Masala_Mix. Kitchen.Load builds a single NorthernKitchen with its generator, table, seat, plates, tandoor, chopper and drinks, and drops it into the running scene. It never goes through the path the game actually uses, which is meGameController loading the prefab at DataConst.getPrefabpath for the chosen cuisine. So only Northern is reachable, and only by bypassing the cuisine screen.

I'm moving kitchen construction into a builder that makes one prefab per EnumCusine and registers each with Resources at the game's own path. Kitchen.Load can then pick a card (defaulting to 1) and look parts up in whatever the game loaded. I could extend Load to hand-build all four kitchens, but that keeps duplicating the game's loading step. Registering prefabs lets the real loader run. The builder has to run while the first scene is built, after the rest of the UI is wired, so I'm calling Kitchens.Register() at the end of the setup that assigns the Holi reward popup animations.

The other cuisines' kitchen controllers probably expect a combo item prefab on the level controller. The stations also look up effects by name: RiceStationVFX, MomoStationSteamVFX, Blacksauce_FX and Redsauce_FX. So I'm adding comboItemPrefab with a meComboFoodItem and appending those four meEffect entries, keeping the existing order so current indices stay valid. Tests should check that each cuisine card loads a kitchen with its controller and drink station, and that the Northern jobs still find the tandoor, chopper and table in the loaded prefab.